The internal contracts between C1DateEdit, its date text box, the field editor and the drop-down calendar are hard to read and maintain. Many members exist twice, once under a short, meaningless name and once under a plain one, and every implementing class has to answer both. Callers mix the two, so it is hard to tell what a call does. C1DateEdit, for example, sets MinShortYear through `jc` and subscribes to the clear button through `i`. Each contract should expose one readable name per member, and date edit behaviour should stay exactly as it is.

Today the text box contract carries `bs`, `jc`, `kc`, `lc`, `bv`, the set-only `fb` and `br`. C1DateEdit calls these from its constructor, from the MinShortYear, WrapDateTimeFields, AutoChangePosition and LoopPosition properties, and from ApplyTextBoxValue. ICalendarCultureProvider declares `aq`/`ar` next to GetCultureInfo/GetCalendar. ICalendarHost declares `bp` and event `i` beside CalendarView and ClearButtonClick. CalendarPanelHost declares `bq` beside ApplySettings. The host's members half forwards each short name either to a plain member or to an editor setting, so every contract is wider than it needs to be. The text box contract also lists IsMoveLeft and ByUpdateWithCurrentText, and no caller I know of uses them.

I will give each member one descriptive name and drop the duplicates: AttachOwner, MinShortYear, WrapDateTimeFields, AutoChangePosition, LoopPosition and SetEditMode. I will turn `fb` into an ApplyValue(object) method, because a write-only property used as a command reads badly. I could have kept the short names and removed the plain ones, but that leaves the unclear names in place, which is the whole problem. The forwarders for AttachOwner and ApplyValue can go, since the host already has members with those names. The host's explicit IsMoveLeft and ByUpdateWithCurrentText implementations become AutoChangePosition and LoopPosition. The old `lc`/`bv` forwarded to the editor's AutoAdvance and WrapFields, so I need to check that the renamed bodies read and write those same settings. If they don't, both public properties change behaviour.

The same cleanup reaches further. C1DateEdit switches to CalendarView, ClearButtonClick, ThemeSettings and StyleChanged, and it stops being partial. CalendarControl renames `bb` to CanNavigate and drops its other forwarders. The calendar's `y` and `k`–`n` get descriptive names. Every caller of the old names elsewhere needs a look. Tests should check that MinShortYear, WrapDateTimeFields, AutoChangePosition and LoopPosition round-trip to the editor, and that the clear button still clears the value.